Two forms in ToolConnect each carry their own identical private copy of the code that reads a spike file, whether a .bin file of Int32s or a text file with one value per line. The reading should live in one shared place so that a future fix or format change happens once and both tools stay consistent.

This file has a private static read_spike_file. It reads a .bin file as consecutive little-endian Int32s via BitConverter and reads any other file as non-blank trimmed lines parsed with int.Parse. The file maps it over the sorted file list to get values, then takes values[i][0] as samples and values[i][1] as the spike count. Another form in the project has the same method, character for character. The LibraryRalmetec class already holds the shared helpers, and both forms already reach it through a library instance. So I'm moving the reader there as a public instance method, documented as returning samples, spikes, the 1-based spike samples and a trailing 0.

Here the Select call changes to library.read_spike_file. That is a method group on an instance, which still works with LINQ. The other form's per-file call changes the same way, and both private copies are deleted. Behaviour should not change, because the body moves over verbatim. A test should check that a .bin file and the same values written as text give the same array, and that blank lines are skipped.